The UdajeZakazka_Parametry source file imports many namespaces it never uses, and so do several neighbouring client files. Those stale imports clutter the headers, hide the file's real dependencies and slow down later moves between namespaces. The headers should list only the imports the code actually needs, with no change in behaviour.

The header of this file pulls in a long list of namespaces: several AspeClient.modulAspe subtrees, Tools.DataRelatedUserControl and its TabPages and TwinPanes parts, InputControls.Buttons, UdajeFirma, AspeShared.Aktualni, AspeShared.modulAspe.DB and AspeShared.Synchro. There are also two using directives inside the namespace block, formAspe and modulAspe.Tools. The class body appears to rely only on System, the UdajeZakazka components, SdileneCtrls.TabControls, AspeClient.Tools and AspeShared. The rest is probably left over from earlier refactors. I'll keep those five and drop everything else, including both inner directives. The same cleanup is going through a batch of related files at once.

The main risk is an extension method or a type name that resolves only through one of the dropped namespaces. That kind of failure shows up at compile time, not at runtime. The check is a clean build of the client with no new errors and the IDE's unused-using analysis showing nothing left to remove. I'm not aiming for any runtime change, so the existing tests should pass as they are.